The `CalculateSize` methods on the message structs in the ProtoCSStruct namespace build their result in a local named `num`. The name says nothing about what is being added up, while the comments right beside it talk about byte counts and encoded sizes. Readers checking the size logic against the write path have to work out what the local means. I'd like the accumulator to clearly read as the encoded size of the message, and the same name to be used in every struct. Behaviour, return values and the serialized bytes must stay exactly as they are.

Each `CalculateSize` starts a local `num` at zero and adds to it. For every scalar field whose value is non-zero, it adds one tag byte plus `WireFormat.ComputeInt32Size` of the value. For repeated fields, it calls the list's own `CalculateSize` with the field tag: 10 and 18 for `HeroLineupA` and `HeroLineupB`, and 26 and 34 for `TreasureLevel` and `TreasureStar`. Then it returns the total. The arithmetic is right, and the comments explain it well, such as the worst case of 10 × (1 + 10) = 110 bytes for the all-int32 struct. The only problem is that the one variable carrying that meaning is called `num`, which could be a count, an index or anything else.

I'll rename the accumulator to `size` in every `CalculateSize` in this file, and do the same in the other struct files that share the pattern. The elsewhere ones include the battle record with `BattleId` and `Attacker`/`Defender`, the spell stats record, and the hangup reward messages. I'm choosing `size` over something like `total` or `result` because the method name and the comments already use that word, and the nested-message branches already use `subSize` for a child's size. `size` next to `subSize` reads naturally. I'm not restructuring anything else. This file writes the `if` bodies without braces while some other files use braces, and I could unify that or pull the repeated "1 + ComputeInt32Size" into a helper. But either would turn a naming fix into a logic change across many hand-checked size formulas, and that's not what I'm after.

The rename carries one risk: a name clash. In the methods here, the only other names in scope are the field properties and `WireFormat`, so `size` is free. In the files with nested messages, the local `subSize` is declared inside each `if` block, so it doesn't collide either. I still need to check every touched method for a parameter, field or property that is already called `size`. If one exists, the rename would shadow it or fail to compile. I also have to rename all three kinds of use together in each method: the declaration, every `+=`, and the `return`. If I miss one, it fails to compile rather than misbehaving quietly, so the compiler will catch it.

Since this is purely a rename, nothing else should change. The tag constants, the conditions (`!= 0`, `!= 0UL`, `!= 0L`, `GetCount() != 0`), the nested-message test that mirrors `WriteTo`, and the order of the additions all stay as they are. I won't touch `Clear`, `WriteTo` or the readers.

Tests don't need new logic, but they should confirm nothing moved. For a few representative messages, the tests should check the following. An all-default struct still reports 0. A struct with negative int32 fields still reports the full 10-byte varints. A message with a non-empty repeated field still includes that list's size under its tag. And for each one, `CalculateSize` still equals the length of the bytes `WriteTo` produces. If existing round-trip tests already cover this, running them before and after the change is enough.